Several methods on the surface classes carry opaque, hash-like names: the one that gives a surface's analytic form, the one that makes sure its convex hull is computed, and the one that tries to express a tabulated surface as a planar surface plus a translation. Call sites in the face-intersection and boolean code are close to unreadable because of this, and adding to or reviewing that logic is error-prone. These methods should carry names that say what they do, with every caller updated, and with no change to behaviour.

Right now the intersection code in this file calls `capture.Surface2.__n4e2fefa271fb99dbf694785c()` to get an `AnalyticSurf`. It calls `__nb0717094421169db11f55485()` on `capture.Surface2` and on `surfaceA.zxl` just before the AABB and hull checks. In the tabulated-surface fallback it uses `__nab4923766cedbda272d5ad93(out planarSurf, out t)`, which gives back a planar surface, which `Surface.aafa` then uses, and a shift. What each call does can only be worked out from the nearby comments and how its result is used. That is the whole problem: the code works, but nobody can read it.

I'll rename them to `ToAnalyticSurf`, `EnsureConvexHull` and `TryAffinePlanar`. The last one keeps the Try-pattern shape it already has: it returns a bool and has two out parameters. A plain rename is better than adding wrapper methods next to the old names. Wrappers would leave two names for each operation and keep the noise in the code. The renames have to reach every caller, not only the ones in this file. Another entities file calls the planar method on `_baSrf`/`_bbSrf`, and face construction calls the analytic conversion. There are probably more callers, and overrides in surface subclasses may exist, so I still need to check the whole project. If a derived type overrides one of these methods and is renamed only in the base, it will not compile, or it may silently stop overriding. I'll search for every use of the three old names.

Signatures and bodies must stay exactly the same. The `is TabulatedSurface &&` short-circuit guards around the planar call must not change either. Existing boolean and intersection tests should pass unchanged. What they need to pin down is that results on tabulated-versus-tabulated faces, and on the convex-hull overlap rejection, match what they are today.